The overview panel's code uses misleading names. The timer that periodically re-triggers a refresh of the overview list is called as if it governed "new messages," which has nothing to do with what it does. In the selection-restoring logic, the per-type filter lookups for containers, wrecks and asteroids sit in variables named only by number. Anyone reading or changing this class has to work out what each name means. The names should say what the values are for. Behaviour must stay exactly the same: same refresh interval, same points where the timer resets, same selection results.

The class keeps a float deadline, nextTimeForNewMessage, and an interval, deltaForNewMessage, set to 3.5f. Start sets the deadline one interval ahead. When NeedUpdate is handled and the list is rebuilt, the deadline is pushed forward again. When Time.time reaches the deadline, it is reset and NeedUpdate is set to true. After a selected item is re-resolved, the deadline is reset and NeedUpdate is set as well. So the pair is a periodic refresh timer for the overview items. The "new message" wording is probably left over from somewhere else and points readers the wrong way. I'm renaming them nextTimeForRefresh and deltaForRefresh, which describes exactly what they govern.

The second problem is in the switch over SpaceObjectType that tries to find the previously selected item in the rebuilt _overviewItems. The Container, Wreck and Asteroid branches each look up an active filter of the matching OverviewObjectFilterType and store it in filter2, filter3 or filter4. The numbers carry no meaning, and they only exist because each case needs a name that doesn't clash with the others. I'll call them containerFilter, wreckFilter and asteroidFilter. That keeps them distinct and makes each null check read as "is this category's filter active."

I considered going further. The three branches could collapse into a helper that maps the object type to its filter type, and the timer could become a small reusable type. Both are behaviour-neutral in principle, but they widen the change and make review harder. The earlier branch above Container may also differ in shape, so I'd need to check it before merging anything. For now I'll keep this to renames. Consolidation can come as its own step.

Everything else stays put: the 3.5f interval, the >= comparison against Time.time, and every place the deadline is reset. All of these must keep the same ordering relative to setting NeedUpdate, including inside the NeedUpdate handling block and the newSelectedItem != null branch. Both fields are private, so nothing outside the class should reference them, but I'll search the project to confirm. The filter variables are locals scoped to the whole switch block, so renaming them must avoid colliding with anything in the other cases.

Since no logic changes, the tests should pin down existing behaviour rather than new behaviour. The list should refresh once per interval and not before. A refresh triggered by selection or by NeedUpdate should push the next periodic refresh out by a full interval. A selected container, wreck or asteroid should be re-selected only while its category filter is active. Compiling cleanly and passing those checks unchanged is the bar.